The accounting-entries service gives callers no way to apply the standard accounting design to an object they are building. Each caller has to fill it in by hand. The service should be able to apply that default to any DTO passed to it.

The accounting-entries service interface (in the AsientosContables namespace) already offers template checks such as ExisteMismaDescripcionPlantilla, which stops a template being reported as a duplicate of its own description. It has nothing that assigns the standard accounting design, the "diseño contable estándar", to a DTO. Code that needs that default probably has to work it out itself, or skip it.

I am adding a void operation, SetDisenyoContableEstandar, to the interface. It takes a BaseDto and fills the standard design in on that object. I type the parameter as BaseDto, not a concrete DTO such as the empresa one, so the same entry point can serve whichever DTOs carry an accounting design. That needs a using for Ralrolio.Core.Application.Dto.Base.

Every implementer of this interface has to gain the method. The implementation has to decide what to do with a null dto, and with a dto type that has no accounting design. It should probably ignore it or fail clearly, rather than fail silently. Tests should check that a supported DTO ends up with the standard design set. They should also pin down what happens with null and with unsupported types.